The shop script declares catch variables (wrr, es) that are never used, so the compiler raises "variable declared but never used" warnings. These warnings clutter the build output and hide real ones. The build should be free of them, and the error handling should behave exactly as it does now.

In Shop_MainCode there are two empty catch blocks that bind the exception to a name and never touch it. One sits in the startup path, after Time.timeScale is reset to 1 and before Function_ShowWeaponSystem_Gun runs. The other wraps the update of the Text_Coin label. The nearby comment says Find can return null there, and the exception is then swallowed. Because of the unused names, each block produces a compiler warning and nothing else.

I could log the exceptions instead, but that would change runtime output and fill the log with lines every time the coin label is missing. Removing the whole try/catch would let a missing object throw. So I'll keep catch(Exception) with no variable, and the swallowing stays exactly as it is. Other files probably have the same pattern and still need a look. The check here is a build with no unused-variable warnings from this file.